Completion notifications for elevator systems in a bulk operation can arrive on several threads at once, and they race with cleanup of the in-progress set. This corrupts the tracking of which systems are still running and can fail during teardown. Tracking should stay consistent under concurrent callbacks.

When an elevator system finishes, the completion handler checks whether `_inProgressElevatorSystems` contains its `ObjectID`, removes it, and calls `Start()` to pick up more work. The check and the remove are separate steps on a collection that is probably not thread-safe, so two callbacks at once can interleave. The cleanup method clears `_inProgressElevatorSystems` and sets it to null, and that can happen while a callback is inside the check. I guard both paths with the existing `_batchLock`. The check, remove and `Start()` become one unit, and the clear-and-null can't interleave with them.

I still need to confirm `Start()` doesn't take another lock that could deadlock, and whether it reads `_inProgressElevatorSystems` unlocked. A callback arriving after cleanup would still dereference null inside the lock, so I should check that ordering. `_ElevatorSystemsToBeProcessed` stays outside the lock. A test should fire many concurrent completions and check that each system is removed once, with cleanup running alongside.